In the test Setup class, the private static logStart field sits between the static constructor and the PackageSource method, apart from the other static fields. Readers scanning the top of the class miss it. The state should be declared with the other fields so the class's data is visible in one place.

The Setup class opens with its public static readonly fields: Output, Installed and Log. The static constructor comes next. It puts a stubs folder at the front of PATH and touches the log file with File.AppendAllText. After that, almost as an afterthought, the private static long logStart is declared just before PackageSource. Nothing is broken. The issue is only layout, since anyone looking for the class's state finds three fields at the top and misses the fourth.

I'll move logStart up to sit right after Log, because it probably records an offset into that same log. That is a pure reorder. The static constructor only reads Log, Installed-independent paths and PATH, and logStart has no initializer, so field initialization order does not change behavior. No other code needs to change, and no new test is needed. The existing tests should still pass unchanged.